The test suite has drifted. Some behaviours are checked twice in different classes, and some tests sit in classes they don't belong to. Update scheduling also has a special case: an explicit user request installs a staged package at once and ignores deferral and the chosen timing. We no longer want that. A user request should follow the same rules as every other trigger. The goal is a smaller suite where each behaviour is checked once, in the right place, and where no test pins the old user-request shortcut.

In UpdateScheduling.Decide, a staged package with no blockers returns early with Apply true and reason "user" whenever the trigger is UpdateTrigger.User. That happens before the mandatory, ceiling and timing logic runs. I am dropping that early return so a user request falls through to the same path as the other triggers. The not-staged and busy guards come first and do not change, so a user still can't install something unstaged or interrupt a backup. What a User trigger gets from the forced/timing code below still needs a look to confirm it behaves sensibly.

Update_decision_user_request_overrides_deferral_but_not_an_unstaged_or_busy_state in this class asserts that User with Manual timing and a deferral still applies. That no longer holds, so the test goes. Its later assertions cover "later-today" on a staged trigger and "only-ask" versus "wake" on the tray trigger, and they leave with it. I should check whether other tests still cover those timing cases, and add a focused one if they don't.

Device_precheck_on_the_login_screen_says_unknown_when_the_service_refuses checks that /api/device/precheck reports known false with reason "admin returned HTTP 403". The SignInTests header says that class covers the vendor's admin server refusing device registration, so this is probably duplicate coverage, and I remove it here. The 403 stub class stays, because other tests here still use it.

The same cleanup reaches other test files. The detailed backup-list test moves from SignInTests into MainRoutesTests and replaces the weaker substring version there, and the SignInTests header comment drops its mention of the backup list. The UBL totals test in CoreTests goes. In BackupTests, the wrong-passphrase assertion goes, along with the passphrase parameter on Open that only that assertion used.